The connection-timeout check in this driver state is meant to leave the state after 4 whole seconds without a recognized message. It only looks at the seconds component of the elapsed time, so a silence longer than a minute can go undetected. The timeout should fire on the full elapsed time.

The state computes `elapsedTime` as `DateTime.Now - _lastRxMsgTime` and compares `elapsedTime.Seconds` against `CONNECTION_TIMEOUT`, which is 3. `TimeSpan.Seconds` is only the seconds component, from 0 to 59. If a full minute passes since the last message, it wraps back to 0. Whenever the check happens to run in the first few seconds of a new minute, the condition is false and the transition to "StateResolveConnectionType" is skipped. Early in the stall the timeout still fires. The wraparound only matters if the check misses that window, so it is probably rare, but it is wrong.

I want `TotalSeconds`, cast to int. Truncating keeps the documented "whole seconds > 3" behavior, so the cutoff stays at 4 whole seconds instead of moving to anything over 3.0. The doc comment still cites TimeSpan.Seconds and needs rewording. A test should set the last-receive time about 64 seconds back and confirm the transition happens. It should also confirm that 3.9 seconds does not trigger it and 4.0 seconds does.